Choosing Exit in the dialog that appears when the session's address changes does not reliably end the program. It only asks the main window to close, and the reused windows can refuse to close. Exit here should sign out and quit the program, just as the Exit menu item does.

Today the Exit answer in IPChanged goes through ExitSignedOut. That helper calls Close() and relies on the window's closing handler to sign out. It then reports success by checking whether con.sid is null. Closing a window is not the same as exiting, though. A window that cancels its own closing stays open, and the message loop keeps running. So the user can be signed out while the program stays up. I'd rather call SignOut() directly. If the user keeps the session at its question, SignOut() returns false and nothing exits. If it returns true, I call SymphonyMain.Exit(), which ends the thread's loop and closes its windows even when one cancels closing. With that, ExitSignedOut has no purpose left and goes away.

The tests have to drive the real path: answer the dialog with btExit and call form.IPChanged(). Because Exit ends the calling thread's loop, this has to run on a separate thread with its own message loop. That keeps the tests' shared window alive, so the thread-plus-loop code from the Exit-menu test moves into a shared Ui.InOwnLoop helper. The test then checks three things: the loop ends, sid is null, and the old session reports StatusLoggedOut. The password answer should also go through IPChanged. For that, the tests need the idle handler EnableFormsAfterModal attached so that form.Enabled comes back.